The billing helper exposes a public flag spelled `billigConnected`, and other parts of the project use similarly unclear or misspelled local names. I'd like the billing connection flag spelled correctly so that the code reads cleanly and is easier to search.

The billing helper keeps a public boolean, `billigConnected`. It is set to true in `OnBillingSetupFinished` when the response code is Ok. It is cleared in `OnBillingServiceDisconnected`, and also in `BillingDestroy`, but only when the client exists and is ready. The doc comment on `BillingDestroy` repeats the misspelling. I'm renaming the field to `billingConnected` everywhere in this class, including the comment, and leaving the logic alone. That means the Ok check and the "only end a ready connection" guard stay exactly as they are.

Because the field is public, other classes probably read it. I need to search the project for `billigConnected` and update every caller, or the build will break. I'm not adding an alias property, because the old name has no value worth keeping. No behaviour changes, so no new test is needed. A successful build with no remaining references to the old name is enough to confirm the rename. I'm doing similar local renames in other files as part of the same cleanup.